In the member login flow, the local flag that records whether a usable store was found for the member has an opaque name, `b_result`, which says nothing about what it means. Rename it so that a reader of the store-matching and error-alert logic can tell at a glance what the flag tracks. Behaviour must not change.

The code starts a boolean at false. It sets it true when the member's join store matches a master store, or failing that when the first store of the member's company is used. The fallback also overwrites `JOIN_STR_ORG_CD` with that store's code. After `Helper.CustomerEditByMobile` saves the customer, the flag decides whether to show the "사용가능한 점포가 없습니다." alert and send the user back to `LoginPage`. The name `b_result` hides all of this. "Result" could mean the save succeeded or anything else. `bStoreFound` states that the flag means a store was resolved, which is what the alert checks.

This is a pure rename. All four uses are local to this method: the declaration, the two assignments and the negated check. Nothing outside the method refers to it. The same cleanup is being done elsewhere, for example `mHistroy` becomes `menuHistory`, `originialWidth` is spelled correctly, and an aliased `e` parameter becomes `selCustomer`. So I'm keeping the prefix style consistent with a short descriptive name. No test is needed beyond confirming that the build still compiles and that login still alerts when neither lookup finds a store.